Data-backed components such as assets, addresses, parcels, budget numbers and building floors and rooms are awkward to use. Adding a row whose integer key is unset does not get a key, so every caller has to allocate one by hand. Resetting a component to defaults resets the values but may leave dirty and null flags from earlier edits. There is also no shared base for a collection of these components that keeps its filter criteria in the same typed data shape and reports its children's schema. All three are wanted so the new components work without per-type boilerplate.

Today `SetDefaultValues` walks `typeof(T).GetFields()`, writes `NullValue` for each field's type into `_data`, then calls the base implementation. That resets values but does nothing about the data store's dirty and null tracking. The data class is gaining a `Clear()` that sets every field to its null default, then calls `ClearNull` and `ClearDirty`. So I delegate to `_data.Clear()` and keep that logic in one place instead of copying the reflection loop here. I drop the base call along with the loop. What the base did still needs a look, to be sure nothing else depended on it.

For adding rows, I override `AddInternal`. I take the first key column. If its field on `_data` is an `int` and the current value is empty by `IsEmptyValue`, I set it to `COALESCE(MAX(key), 0) + 1` from the table through `Database.Scalar`, then defer to the base add. Non-integer keys and keys the caller has already set pass through unchanged. Composite keys only look at `KeyColumns[0]`.

For collections, I add a generic abstract collection over `ComponentCollection`. It owns a `T` as its `UnderlyingDataStore` holding the criteria, and it clears that store on construction and in `SetDefaultValues`. Its schema is the schema of a fresh child built from `ChildMoniker`, which needs `Component.Schema` widened to `protected internal`.

Tests should pin down:
- an add with a zero integer key gets max plus one, or 1 on an empty table
- an explicitly set key is kept
- after `SetDefaultValues` no column is dirty
- the collection's schema matches its child's